When decrypting a file, the progress bar and percentage label never reach 100 %, even though the file decrypts correctly. This happens with both algorithms. Progress should end at 100 % so users can tell the job has finished.

Both decrypt paths here read a 32-byte salt and then an IV of mySym.BlockSize / 8 bytes from the start of the input file before the decryption loop. But rdlen, the running count of bytes read, starts at 0, so those header bytes are never counted. The progress percentage is probably rdlen measured against the full input file length. If so, the final value falls short by the header's share, and it never gets to 100.

I'll start rdlen at salt.Length + iv.Length in both places. Taking the sizes from the arrays keeps the count right if the block size differs. Another option is to subtract the header from the total length. Starting rdlen this way is smaller and leaves the total equal to the file size. I should check that both paths compute the percentage the same way. The Read calls still ignore their return value, so a truncated file is not handled, and this fix leaves that as it is. A test should round-trip with RC2 and with TripleDES and assert that the last ProgressChanged value after decryption is exactly 100.